The generic-test configuration dialog no longer builds against the updated client protocol library. The serialization-depth and validation-mode enumerations on XProtocolObject have new member names, and the old names the dialog uses are gone. The dialog should compile again and behave as before. Opening it snapshots the full test configuration, Cancel detects whether anything changed, and applying runs the library's normal validation. The other callers of these enumerations need the same fix.

Right now the dialog snapshots m_genericTest with _GetXml at SERIALIZATION_DEPTH_CHILDREN into m_oldXmlConfig before showing the framework form. On Cancel it serializes again at the same depth and compares the two strings to decide whether to warn that the configuration changed. The apply path validates with eValidateMode.OP_CREATE. The library now names the depths kNode and kDeep, and the validate mode kDefaultValidation replaces both OP_CREATE and eValidateAll. I map children depth to kDeep and OP_CREATE to kDefaultValidation. The one thing that must hold is that both _GetXml calls keep the same depth and the same flag, false. If the snapshot and the Cancel-time serialization differed, the comparison would always report a change. The second call keeps its redundant cast; it compiles and I am not trying to tidy it here.

The other callers need the same renames. The export helper maps its deep flag to kNode or kDeep. The plugin's save and import paths, and its stack-point lookup, also have to move from out to ref on _GetXml, ImportItsConfig and CandidateStackPointRefs, which suggests the library changed those signatures too. Its unused guiTools using can go. Whether kDefaultValidation does exactly what OP_CREATE did still needs a look in the library. A test should pin down two things. Cancel with no edits raises no "configuration has changed" prompt, and Cancel after an edit does. Applying should run validation and surface its errors as it did before.